When a backup runs against the panel, a failed login page is retried one more time than the retry limit says. And when an archive download fails, the result message shows a response status instead of the archive's name. Retries should stop at the limit, and each failed archive should be named.

HandleInvalidLoginForm gives up only when _NumberOfRetriesForLogin is strictly greater than NumberOfRetries. So the counter can equal the limit and the page still reloads once more before Backup_NoInvalidConfixxVersion is raised. Switching the check to greater-or-equal makes the constant mean what it says, the most reloads allowed. The restore action has the same check and gets the same fix, and its doc comment is reworded to match. I keep the early-return flow as it is.

In the download loop's catch, ResultMessage gets "{0}: {1}" built from oResponse.StatusDescription. When the request fails, oResponse is probably unset or left from an earlier file, so the line doesn't say which archive broke. strFile is what the loop is fetching, so I use that. A test with a wrong FTP password should check that ResultMessage contains "files.tar.gz: ", "mysql.tar.gz: " and "html.tar.gz: ". A retry test should pin the exact number of reloads.